When syncing confirmations into A8 bill detail rows, batch number, produce date and valid date always come from the incoming confirmation. For batch-tracked goods this leaves detail rows whose batch information disagrees with the stock batch actually picked. Batch-tracked goods should carry the picked batch's details. Other goods keep using the confirmation's values.

In this method the detail row already resolves a goodsBatch, and serial lookup uses it through GetSerial. Even so, GoodsNumber, ProduceDate and ValidDate are copied from detail.batchNumber, detail.manufactureDate and detail.validityDate. The comment even admits the mismatch. For goods where goodsCheckIsUsing["IfUseGoodsNum"] is true, the ERP tracks stock by batch. The row then names a batch and dates that may not match the batch being drawn from. I'll make each of the three fields conditional on IfUseGoodsNum read with ToBoolean(false). When it is true the fields take goodsBatch.JobNumber, goodsBatch.OutFactoryDate and goodsBatch.UsefulEndDate. When it is false or missing they keep the confirmation values. Keying on the goods flag seems better than always preferring goodsBatch, because non-batch goods probably get a placeholder batch whose fields carry no meaning.

The same fix is needed in the new-detail path, through a useGoodsNum flag. That path also changes Qty from detail.assQty to detail.qty in two places. For the true branch I still need to check that goodsBatch can't be null there. A test should cover one batch-tracked item whose confirmation batch differs from the picked batch, and one non-tracked item that keeps its confirmation values.